The tournament data class still throws NotImplementedException from its rule queries, so the tournament flow cannot run past its first check. It cannot tell whether a guest may enter, whether the event is a single match with no final, whether it is a rematch, how much the level rises on a rematch, or what a victory pays out in money, hearts and popularity. The running tournament depends on these answers to admit guests, decide when it ends and hand out prizes. Each query needs to return a sensible value built from the data the tournament already holds.

At present every one of these methods (GetTMLvUpAddValue, the three victory prize getters, IsEntryAble, IsOneMatch, IsRevenge) throws. The per-frame tournament update calls IsOneMatch once the first curtain closes, to decide whether the tournament is over. The result phase probably reads the prizes too. So nothing works until these return values. The class already holds tm_, entry_type_, entry_value_ and GetMemberNum, and I take the rules from those.

For entry, entry_type_ -1 admits anyone. Type 0 matches the guest's generation_ against entry_value_, and any other type matches gender_. One match means GetMemberNum() is 1. I read tm_[3] as a flag that the last visit here ended and tm_[2] as the current run of victories. A rematch is then tm_[3] == 1 with tm_[2] above zero. The level rise is the run clamped to 0..3 and multiplied by 30, with both numbers kept as named constants so they are not magic literals. I clamp instead of scaling without a limit so a long run cannot push the level up forever, and the lower bound of 0 guards against a negative count. The prizes become plain public fields: money for the first victory, hearts after that, popularity every time. The class has no table to compute them from, so whoever builds the tournament fills them in. Someone still needs to check where those fields get set.

Tests should cover these cases. IsEntryAble with type -1, with a matching and a non-matching generation, and with a gender type. IsOneMatch with one member and with more than one. IsRevenge when tm_[3] is 1 but the run is 0. The level rise at runs of 0, 2, 3 and 5, where 5 must give the same value as 3.